When someone opens the transaction event registration window from this report for one or more selected transactions, the window ignores them. It always opens blank, with an open date range, no record ids, no movement reasons, the currently selected guest and no card. Users then have to re-enter everything. The window should come up pre-filled with the data of the chosen transaction, and stay blank when none is given.

Right now `_showWindowTranzakcioEsemeny` takes an optional `tranzakciok` list but never reads it. It always builds `WindowTranzakcioEsemenyRegisztracio` with `DateTime.MinValue`/`DateTime.MaxValue`, `-1, -1, 0, 0`, `_selectedVendeg` and a null card. The other report with the same helper needs the same fix, so I'll keep both in line. When the list is non-null and non-empty, I take its first element. I pass its `KezdoDatumIdo`, `VegDatumIdo`, `KezdoRekordId`, `VegRekordId`, `MozgasJogcimId`, `KilepesMozgasJogcimId`, `Kartya.Vendeg` and `Kartya` to the constructor. Otherwise the current default call stays exactly as it is. Only the first transaction is used even if several are passed.

Because the constructor call becomes one branch of a conditional, I drop the object initializer. I set `Owner`, `WindowStartupLocation` and `ShowInTaskbar` as separate assignments afterwards, with the same values, and leave `IsMozgasJogcim = false` and the dialog handling alone. The sibling report casts the two jogcím ids to int. I still need to check how those properties are typed where this file sees them, and whether this call compiles without a cast. I also assume a passed transaction has a `Kartya`, which is worth a look. A test should check that a null or empty list still gives the blank defaults. It should also check that a single transaction puts its dates, record ids, jogcím ids, guest and card into the window.